Tanabata lines only play for Honoka, and no character ever plays a Jugoya line, even though Honoka has Jugoya lines. Every character should greet on 7 July and on Jugoya, the mid-autumn full moon, whichever calendar year it falls in.

Each character's `OnMouseDown` runs a first-match chain of month/day checks to pick a `SpecialDate`. The current test expects `sv_tb` on 7 July only for Honoka, so the other chains probably lack that check. Nothing assigns `Jugoya` anywhere, so Honoka's Jugoya case is dead code. Tanabata is a plain 7 July check in every chain. Jugoya moves with the moon, so a fixed month/day check cannot work. A hand-kept table of dates would go stale. I will put one shared check on .NET's `ChineseLunisolarCalendar`: the 15th day of the 8th month. When the year has a leap month at or before the eighth, that month is numbered 9.

The moving date can land on a fixed one, for example 12 September 2030. Birthdays come earlier in the chains and win that day, so the order comments need updating. In Umi and Kotori I place the new checks around Uminohi. Each character probably also needs Tanabata and Jugoya lines in its switch, which still needs a look. The tests should pin 7 July playing `sv_tb` for everyone. They should also pin `sv_jg` in a year with no leap month, after a leap sixth month (2025), and before a leap ninth month (2014).